Researching the god's level-2 upgrade does not raise the god's recovery amount. It raises the medic's instead, so the wrong unit benefits. The god's level-2 research should add its +1 recovery amount to the god's own stat, as the research describes.

In the upgrade switch of ReasearchComponent, the god branch adds TROOPS_NUMS to TROOPS_UPPER_LIMIT_GOD and bumps GOD_PPL. When eRU is GOD_LV2, it also adds 1 to the cached value. That increment goes to the MEDIC_AMOUNT slot, and a comment claims that is where it belongs. The result is that researching the god's level 2 quietly strengthens medics and leaves the god's recovery amount unchanged. The 回復用量 label and the god-specific context both point to GOD_AMOUNT as the right target. I am retargeting that one increment and dropping the misleading comment. The troop limit and population updates stay as they are.

Anything else that reads MEDIC_AMOUNT or GOD_AMOUNT from allCachedValue probably needs a look, so that nothing has come to depend on the misplaced value. A test should apply GOD_LV2 and check two things: GOD_AMOUNT rises by exactly 1 and MEDIC_AMOUNT stays where it was. Other god levels should change neither amount.